Across the add-in core, local variables are named the generic `obj`, which tells a reader nothing about what they hold. That makes the dedupe, ancestor-walk and cast code harder to follow. Rename these locals to say what they hold, with no change in behaviour.

In this REST parsing loop, each XML descendant that carries a Bsc "ID" attribute becomes a new ObjectInfo, built from the element's local name and that ID. It is added to `_objects` only when `Contains` reports it is absent. The local is called `obj`, which says nothing and also clashes in spirit with similar locals elsewhere in the project. I'm renaming it to `objectInfo` so it matches its type and matches the name used in the change-building code that casts `changable` to ObjectInfo. The other files get the same treatment: `current` for the parent walk and `extensible` for the ExtensibleObject casts.

This is a pure rename. The constructor arguments, the `Contains` check and the `Add` call stay exactly as they are, so duplicate dropping still relies on ObjectInfo's equality. I still need to confirm the new name doesn't shadow a field or another local in the enclosing method. No new test is needed beyond the existing ones passing. A test that duplicate IDs give a single entry would cover this loop.